In the report designer's text-alignment visibility converter, the collection passed in is named `validAlignments`. Yet any alignment found in it is collapsed, so the name says the opposite of what the code does. Anyone maintaining the converter is misled. The name should match the behaviour, with no change to what the converter returns.

Convert takes the bound value as an ICollection<TextAlignment>. If the value is not such a collection, it returns Visibility.Collapsed. Otherwise it returns Collapsed when the collection contains the converter's TextAlignment and Visible when it does not. So the collection lists the alignments whose button should be hidden. Calling it `validAlignments` reads as though a listed alignment stays visible, which is backwards. I could invert the logic to fit the name, but that would change the result for every binding that feeds this converter. Renaming the local to `hiddenAlignments` is the right fix.

The rename is local to Convert and touches nothing public. ConvertBack stays as it is, and the Collapsed result for a null or non-collection value stays too. Other files in the same editors and helpers area are getting similar naming cleanups, so this fits with them. A test should pin down the unchanged behaviour. A collection containing the converter's TextAlignment gives Collapsed, a collection without it gives Visible, and a value that is not a collection gives Collapsed.